The PDF export routine in LegendStlV9 names its output-path parameter `atrPath`, which reads like a typo and is confusing next to the codebase's usual `str` prefix for strings. Rename it so the output-path argument is clear, with PDF creation behaving exactly as before.

CreatePdf takes the output file path as `atrPath`. The name is used twice in the body. The guard returns "Data error" when it is null or empty (or when aList is null or empty). Otherwise a FileStream is opened on it in FileMode.Create and handed to PdfWriter.GetInstance. "atr" looks like a slip for "str", the prefix that describes a string path. I'm renaming it to `strPath` in the signature and at both uses, and changing nothing else.

The rename is local to the method, so positional callers compile unchanged. Callers that pass the argument by name, as in atrPath: ..., would break. I still need to search the project for that, though it is probably rare. A test only needs to confirm that behavior is unchanged: a null or empty path or an empty aList still returns "Data error", and a valid path still produces the file.